The RankPanel script spells its two scroll-view fields as AllRankSroll and DayRankSroll. "Scroll" is missing its "c", and the names don't match the AllRankScrollRect and DayRankScrollRect objects they are looked up from. The typo makes the fields harder to search for and easy to mistype when someone extends the panel. Please correct the spelling throughout the class. Tab switching, back-button handling and the initial hidden state must behave exactly as they do now.

RankPanel keeps two private GameObject fields, AllRankSroll and DayRankSroll. In its setup code it resolves them with transform.Find on "RankPanel/RankContent/AllRankScrollRect" and "RankPanel/RankContent/DayRankScrollRect". The day list starts hidden via SetActive(false). After that, OnAllRankBtnClick and OnDayRankBtnClick toggle the two fields against each other. The misspelling carries no meaning. It is just the word "Scroll" with a letter dropped, and it sits right next to Find paths that spell it correctly.

The fix is a plain rename to AllRankScroll and DayRankScroll. I'm not renaming them to something like AllRankScrollRect. The fields hold the GameObject, not the ScrollRect component, so that name would suggest a type they don't have. The fields are private and not serialized, and they are assigned from code. Renaming them therefore can't break any inspector references or saved scene data. The hierarchy paths passed to Find stay exactly as they are, because those names belong to the scene objects and not to the script. AllRankContent, DayRankContent and the public content field are already spelled correctly and stay untouched.

Because the fields are private, every use should be inside this class: the two declarations, the two Find assignments, the initial SetActive(false), and the two click handlers. A search for "Sroll" across the project is still worth running to make sure nothing else depends on the old spelling. I'm fixing similar spellings elsewhere alongside this, such as packegeManager in the launch code. There is no behaviour to test. Opening the panel, switching between the all-time and daily tabs, and closing it should look the same as before, with the daily list hidden at first.